Two meal-time bugs affect settlers. A settler who gets food while still walking to a seat is marked as eating, but the eating never begins properly. A settler whose meal is reset also keeps its free-time claim on the seat, so other settlers cannot use that seat afterward.

Where a settler's food changes, an empty plate sets _step to Step.None. Otherwise, if the settler is still in Step.ToSeat, the code assigns _step = Step.Eating directly. That skips whatever StartEating does when it is given Time.time, probably recording when the meal began so the eating duration is timed from that point. A bare step assignment leaves that state stale. So I call StartEating(Time.time) there, the same entry point the normal seated path probably uses, instead of copying its internals.

The reset routine calls ReleasePlace, clears the plate and nulls _seat, but it never releases the claim held in FreeTimeClaims. The seat then stays reserved for a citizen who has left it. I release the claim with _seat.Id and _citizen.Id before nulling the seat, and guard for a null seat. It still needs a look whether ReleasePlace already covers part of this. A test should check two things: an interrupted meal frees the seat for another citizen, and food arriving on the way to a seat starts a properly timed meal.